The helper that adds a member to the model still writes to the old collection names: Eccentricities, PartiallyRestrainedNodes and Members3D. The model classes are being renamed across the COP.Model namespace, so this method no longer matches the current model and will not build. The default end eccentricities, the end restraints and the member itself should go into the collections under their new names. Nothing else about the method's behaviour should change.

Right now the method takes a name, two nodes, section and grade info, alignZ, load cases and rotXBase. It adds two default eccentricity entries and two default partially restrained node entries. Their names are the member name plus StringResources.ReadString(9405) and plus ReadString(9412). Then it adds a new Member that points to those names. The model is being renamed across the COP.Model namespace in the same effort. Properties like VertAlign, Width and Length are becoming AlignZ, UserWidth and UserHeight, and Min/Max on containers are becoming MinValue/MaxValue. On the model, the collections this method uses are probably now MemberEccs, MemberRestraints and Members. So the method has to target those, and that is the whole fix.

I'm only renaming the targets. I'm not touching the EccentricityNodesHelper and PartiallyRestrainedNodesHelper calls, the suffix resource IDs, or the Member constructor arguments. The member must keep referencing its end eccentricities and restraints by the same names it is given. Before relying on it, I still need to confirm that the Add semantics of the new collection type match the old ones, for example over duplicate names. A test should add one member and check three things: the model then holds two eccentricities and two restraints named with both suffixes, plus one member with the given name.